In the town scene, several buttons do nothing when pressed. In the social timeline's directory, each resident entry has a messages button and an invite button, and neither responds. This holds for single entries and for both halves of a couple entry. The directory's back button does not return from a resident's messages to the directory list. The back button on a character's profile does not take the player back to the map. Players get stuck in these views or cannot reach a resident's messages or case file. All of these buttons should work like the tabs that already respond.

The scene setup already wires most of the town UI by hand. It loops over every UIDirectory under the root, and for each list it visits the item prefab and both directory items of the couple prefab. Null entries are skipped, and each entry's unread count is moved into its "Badge" image. The social timeline panel gets listeners on its kittybook and directory tab buttons. Profile wires the help button and the tab strips. Nothing hooks up the entries' privateMessageButton and inviteButton, the directory's backButton, or the profile's back button. So those clicks go nowhere, even though the handlers probably already exist on the components: PrivateMessageButtonPressed, InviteButtonPressed, BackButtonPressed.

The fix follows the pattern the file already uses. Inside the existing per-entry loop, under the same null check, I add onClick listeners for the two entry buttons, pointing at the entry's own handlers. Putting them in that loop covers single items and both couple items with no new traversal. These are prefabs, so listeners added to them are persistent only if instantiation copies them. That is probably how the unread badge parenting already works, but it still needs a check that UIDirectory instantiates from these prefab references after this setup runs. For the directory back button, I add a listener on panel.directory.backButton next to the tab wiring.

The profile has no field for its back button. So I look it up with Child<Image>(profile, "Back Button") and hook it through the existing Wire helper to profile.BackButtonPressed. Wire probably adds a Button where one is missing. I use it rather than onClick directly because the lookup yields an Image, not a Button. If the child name is wrong, Child probably fails loudly, which is better than a silent dead button. I also update the comments above the directory loop and above Profile to say what the new buttons do.

Tests should check that pressing the messages button on a spawned directory entry, including each half of a couple entry, opens that resident's messages. They should check that invite opens the resident's case file, that the directory back button returns to the list, and that the profile back button returns to the map. They should also confirm each click fires exactly once. A double registration, for example if setup ran twice, would show up there.